The image processor module uses a private factory helper whose name misspells "algorithm" as "algorythm". It is called from configuration, instant processing, and face-detection processing. The misspelling makes the code harder to search and looks careless in review. The helper should be spelled correctly everywhere, and the module's behaviour must stay exactly as it is.

The class has a private static helper, CreateAlgorythm, that returns a new ObjectImageProcessing. It is called in three places. Configure passes it to ImageProcessor.Configure. ProcessImage passes it to ImageProcessor.InstantProcessImage, between LoadTags and RestoreTags. The third caller constructs an ImageProcessor inside a using block, which reads NotFound and NotFit. The name is simply misspelled. Nothing about behaviour is wrong.

The helper is private, so the rename stays inside this class. I rename the method and its three call sites together so the class still compiles. I considered leaving the old name beside a correctly spelled one, but for a private member that would just keep two names for the same thing. I leave the surrounding comments alone: they cover the tag pairing and the disposal order, and neither changes. Other code may mention the old spelling in comments or docs, which is probably worth a quick search. No new test is needed. Existing tests for ProcessImage and face detection should pass unchanged, and a successful build confirms every call site was updated.